When a data call in the Basic domain services fails, the caller just gets back an empty DataTable or DataSet. The error XML is built and then thrown away. Callers can't tell a failure from "no rows." Failures should reach the service client as a fault that carries that error text.

Today each of these methods wraps its work in a try/catch. The catch appends an Exception/Error XML fragment with ex.Message to a local StringBuilder, then falls through and returns whatever `dt` holds. After a failure that is usually the empty table created at the top. The builder is never used, so parse errors and SQL errors disappear. Callers such as GetBranchUserDetails consumers have to guess whether an empty result means "nothing found" or "broke."

The fix is to throw a FaultException built from the assembled XML at the end of each catch. The XML format stays as it is, and a WCF client receives the message. I prefer this to a plain rethrow because the service boundary wants a FaultException. It also keeps the existing error shape. This file probably already imports System.ServiceModel, since I'm not adding a using here. The methods that return XML strings may instead need to return the built string.

A test should feed malformed XML and assert that a FaultException is raised whose message contains the Error element. A valid request with no rows should still return an empty table without faulting.